Every receipt or notice the POS app prints creates a set of GDI+ objects inside the page-print handler: several Lucida Console fonts, a black SolidBrush and a few StringFormat objects. On each framed footer it also creates a new black Pen. None of these objects is ever released. Over a long shift with many printouts, the GDI handles pile up until the finalizer gets to them. This risks slowdowns or "out of resources" errors on the till. Each printout should release its drawing objects when it finishes. The printed output must stay exactly the same.

In this file, each print handler builds its drawing resources up front and never releases them. The main receipt handler creates six Font instances, sized by the UZKA flag (the 80 mm roll setting). It also creates a SolidBrush and three StringFormat objects for center, near and far alignment. The two shorter notice handlers create two fonts, a brush and two formats. All of these are plain locals. They are used for a run of DrawString and MeasureString calls and then left for the garbage collector. The boxed footer is drawn with DrawRectangle(new Pen(Brushes.Black), ...), which allocates a Pen on every call and drops it without disposing it.

The cause is that Font, SolidBrush, StringFormat and Pen all wrap unmanaged GDI+ handles. A PrintPage callback runs once per page, so a busy till keeps leaking handles at a steady rate. It only recovers them when finalization happens to run. The fix is to tie each object's lifetime to the handler that uses it.

The lightest form is a using declaration, such as "using Font fontBig = ...". It disposes the object at the end of the enclosing method and adds no nesting. A nested using block or a try/finally would also work. With ten-odd resources, though, that would either indent the whole handler deeply or need a long dispose list that is easy to get out of sync. No resource is used after the method returns, so method-scope disposal is exactly right. This does need C# 8 or newer, so I should still check the project's LangVersion and target framework. The Alignment property is set after construction on the using-declared StringFormat variables. That is fine, because only the variable is read-only, not the object.

For the Pen, I would not wrap new Pen(Brushes.Black) in a using. I'd switch to Pens.Black. It is a cached system pen with the same color and the default 1-unit width, and it must not be disposed. It removes the per-call allocation entirely, and the rectangle arguments (x + 20 with y - 5 and height 30 on the receipt, y - 10 and height 40 on the notices) stay as they are. The same reasoning rules out disposing anything that comes from the Brushes or Pens static caches. Only objects this code constructs get a using.

Other print routines in the project follow the same pattern: receipt variants, daily summaries, a barcode printout and a monthly report each build their own fonts, brushes and formats. They need the same treatment so the leak is fixed everywhere and not just here. I also need to confirm that no local here is stored in a field or handed to something that outlives the handler. As far as I can tell, they are only passed to Graphics calls that use them synchronously.

A test should pin down two things. First, the rendered output of each handler must be identical before and after, for both UZKA values. Drawing to a bitmap-backed Graphics and comparing pixels, or comparing the recorded y advance, would catch any accidental change. Second, a loop that prints many times should show the process GDI object count staying flat, not climbing. A check that calling the handler twice in a row does not throw ObjectDisposedException would also confirm that no shared resource is being disposed.